The test helper that sets up an RS02 remote on a socat pty pair leaks processes when setup fails. If socat never creates its links, or the remote never reports "ready", the constructor throws. The socat process, and possibly the remote, are then left running, and the rig folder is left behind. The new service tests also share the sync server's port and start their own programs, so they must not run in parallel. A failed setup should clean up after itself, and the tests should run one at a time.

Today the Rig constructor starts socat and waits for both link files under Dir. It then starts RS02Remote.exe under Mono on the B end and waits for "ready". If either wait throws, the caller's using block never gets an object, so Dispose never runs. The socat child, and perhaps the Mono remote, keep running, and Dir stays on disk. The next test then probably trips over the leftovers. ServiceRig derives from Rig and adds a sync server and mono-service, so a failure in this base setup would now hurt more.

I'll wrap the constructor body in a try/catch that calls Dispose and rethrows. Dispose then has to cope with a partly built rig, so Remote and Line get null-conditional calls. The Directory.Delete call stays as it is, and it is safe here because Dir is created before the try. Dispose is virtual, and ServiceRig overrides it. When the base constructor fails, the override runs before ServiceRig's own constructor body. Its Service and Server fields are null at that point, and it already uses ?. on them, so this holds up. I prefer this to putting try/finally in every test, because the constructor is the only place that knows what got started.

The service tests bind the sync server's port unless the server is down, and spawn mono-service, socat and remotes. I'll add an assembly-level xunit CollectionBehavior with DisableTestParallelization set to true, which needs the Xunit using. A check for this would make the socat link wait fail and confirm that no socat process survives and that Dir is gone.